The hole collection for the board currently returns every FEATTYPE_HOLE feature in the model, even holes that do not reference the board outline extrude. Only holes placed on the outline should be picked up, so unrelated holes stop showing up as board holes.

In this loop, each hole of type FEATTYPE_HOLE reads its two placement references, PlacementReference1 and PlacementReference2. It then computes hasReferencedId by checking whether either reference's Id matches the ModelItemId of an item in boardGeometryItems. The flag is never used, though, because result.Add(hole) runs unconditionally. The comment even admits that the result is never read. So holes that belong to other features leak into the board's hole list.

The fix is to add the hole only when hasReferencedId is true, and to update the comment to say so. I'm keeping the existing null guards on each reference, so a hole with one missing reference can still match through the other. A hole with both references null is now excluded. A test should build holes that reference the outline, holes that reference something else, and holes with one null reference, and check that only the matching holes come back.